The update download code has small readability problems. The FTP port is set by converting the string "21" to an integer at runtime. The progress loop creates a throwaway local variable for every chunk it reads. Both should read plainly, and the FTP connection and progress reporting must behave exactly as they do now.

In the download loop, each read adds bytesRead to totalBytesRead. It then builds a DownloadProgressChangedArgs into a local proParam, passes that to m_DelegateUpdateProgressBarWithProgressChanged, and calls Application.DoEvents. The local is used only once, so I pass the new args straight to the delegate. The order of calls and the values passed stay the same. In setProperties, ftp.Port comes from Convert.ToInt32("21"). That parses a literal at runtime for no reason and reads as if the port came from configuration. I'm using the literal 21 directly. I'm not adding a constant or a setting, because nothing else here varies the port and the change is meant to be cosmetic.

The RAPSODY SSH setup has the same pattern, Convert.ToInt32(22), so I'm fixing that to a plain 22 at the same time. Nothing should change at runtime. At most, a test or a manual check confirms the FTP port is still 21 and progress callbacks still arrive with the same totals and size.